Nothing tests the toy store's main buying flow from start to finish, so breaking it goes unnoticed. I want one test that builds the store screen the way the prefabs lay it out and checks the following:

- The centred toy starts selected.
- Clicking another card centres and selects that toy.
- Buying it takes its coin price and starts a delivery, with the card showing an "arrives in" countdown.
- Buying again pays diamonds for instant delivery and marks the toy as owned.
- The menu then leaves the store and shows My Toys.

The store tests cover the button states, but not the path a player actually takes to buy a toy. That path crosses several components: the scroll view centring on a card, a selection watcher reporting the centred card as the selected toy, the store listener's OnBuyToy handler, GlobalVars currency and delivery bookkeeping, the locked-card price label, and the main menu switching screens. I can only trust it together if one test drives it through the real components instead of calling GlobalVars directly.

The hard part is building the scene faithfully. The ToyStore screen needs a ScrollView child carrying UIPanel, UIScrollView and AudioSource, with UIScrollViewSelected2 added on it. Under that goes a Table with UICenterOnChild, and under the table go cards with UISprite, UICenterOnClick and UIToyBox. Each card needs a Lock with UIToyLock and a Bar holding a UILabel plus UILabelToyLocked, whose coin and diamond icon objects must be assigned. I keep every object inactive until it is wired, then activate bottom-up. That way Awake and OnEnable run only after the references and the champion are set, which is probably what the components expect from a loaded prefab. I space the cards 300 apart on x so centring has distinct targets. ToyStoreController gets its private _scrollViewSelected field through the existing reflection Set helper.

MainMenuListener holds private references to the Stage, ToyStore, MyToys and Capsule screens. The final step of the flow checks that the store closes and My Toys opens, so I add a small Menu helper. It creates those four screens inactive, assigns them via Set, and attaches the listener to a root object. The test then takes the store object from menu.ToyStoreGO, so the listener and the menu agree on which screen is which. I also add a TextBoxMgr with an empty tbInfoList, because the store flow probably looks up text boxes or localisation through it.

For deterministic numbers, I set the Viking's priceCoins to 500 and deliveryTimeSecs to 600 before anything runs. After the first run the centred card should be the first one, so SelectedTBData is Aztec. Clicking the second card and running two seconds should leave the Viking data selected, checked with Assert.Same. The first OnBuyToy should take exactly 500 coins and put the toy into waiting-for-delivery. The card's label should then start with "ToyStore.ArrivesIn 10". I check only the prefix because the rest of the countdown format depends on elapsed time, and with no text entries the key probably comes through raw.

The second OnBuyToy is the pay-to-deliver-now case. I compare the diamond drop against viking.deliveryPriceDiamonds, not a hard-coded figure, because that price probably depends on remaining time and other tuning. I record coins and diamonds after selection but before the first buy, so boot-time balances don't matter. After delivery, GetTBIsPurchased should be true for the Viking, the store GameObject should be inactive, and MyToysGO should be active.

This is test-only work. If it fails, the failure points at real wiring in the store or menu, not at the test's scene layout, provided the layout matches the prefabs. That layout still needs a look against the actual prefab hierarchy if anything disagrees.